When the game runs headless under the tests, any localized text built from a format string shows only its key. The values that were filled in never appear. A tip that should say how many drunkenness points a buff gives shows "X_DIAN_ZUI_JIU_DU" with no number. The recharge prompt shows no price, and the horn note shows no count. So the tests cannot tell whether the right values reach the screen. The screen dump should show the key followed by its format arguments, and the social tests should assert those values.

The social tests read the screen dump and match label text, and every formatted message shows up as its bare key. The drinking buff button reads "X_DIAN_ZUI_JIU_DU". The chat page's no-yuanbao dialog reads "LianTiao_YuanBaoBuZu". The horn note reads "DA_LA_BA_N_GE". The social-network share dialog reads "WEI_BO_CONTENT_BAND_DING". The comment beside the recharge check already talks about the horn's price of 500, but nothing in the assertion holds that number. A bug that passed the wrong price, or none, would slip through. The likely cause is that the headless format path returns the key and drops the arguments. I still need to confirm where that happens.

I want the dump to keep the key, so existing key-based assertions still read naturally. Each argument should follow the key, separated by a space. I prefer this to resolving real translations: the tests are written against keys everywhere, and pulling in a language table would make every expectation depend on wording. Appending the arguments keeps keys stable and makes the values visible. Keys with no arguments, like "NIN_DE_ZHUANG_TAI_YI" and "WEI_BO_JIANG_LI_FA_SONG", should come out exactly as before, and these tests still expect them unchanged.

Arguments have to appear exactly as the game passes them, colour markup included. The horn count arrives wrapped in colour codes, so the note becomes "DA_LA_BA_N_GE COMMON_GREEN1COMMON_WHITE", a count of 1 between green and white markers. The share dialog receives the app name, so it should read "WEI_BO_CONTENT_BAND_DING AppName". The price in the recharge dialog should be 500, which matches the comment. The buff button should show 20. Other suites hit the same path, and their expectations need the same treatment:
- the arena rank title gains a 0, and the drum-invite limit tip gains a 3;
- the guild tip gains the refused quote character;
- the campaign tip gains a key name on its first line and a chest name on its second;
- the ranking rows gain bracketed colour tags such as "[#5DFE38]66%".

The campaign tip joins two formatted messages with a newline. Each message has to carry its own arguments, and the newline must survive. The quote character in the guild case is a single apostrophe. It should go through verbatim, with no escaping inside the dumped quotes.

In this file the work is limited to updating the four expectations to the key-plus-arguments form. Every other assertion, including the chat list lines and the DoesNotContain check on QuanFuNote, stays the same. Together the updated tests should pin down four things: the exact argument values, the space separator, colour markup kept inside the arguments, and bare keys when there are no arguments.